The company user PC project has stale using directives across many form files. They point at namespaces and libraries the project no longer needs or no longer has, such as TelsaVan.BusinessObject, TelsaVan.EntityObject and TelsaVan.MessageResult. The build should work against the current set of projects, and each file should list only the imports it actually uses.

This dialog file in the FormDialog namespace imports eight TelsaVan namespaces. They are BusinessObject, Common, CompanyUserPc.BlockCodeRegister, CompanyUserPc.Common, the ReceiptSetModal sub-namespace, EntityObject, Interface.Entity and MessageResult. I believe nothing in the file still refers to their types, so these are leftovers. If any of those assemblies or folders are gone, they probably break the build. The same pattern runs through many sibling forms, which also import things like CallalioPcLibrary, SncPcLibrary and TelsaVan.Common.Class.

The fix is to remove the dead directives rather than restore stub namespaces. Adding empty namespaces would only keep the clutter alive. The DevExpress, Newtonsoft and System usings stay in place because the file likely still uses them. Before I delete each one, I need to confirm that no type from that namespace is still referenced, including extension methods, which are easy to miss. The check that matters is simple: the project compiles cleanly with no unresolved-type errors, and the dialogs behave the same as before.